In the view model, two lambda parameters have names that say nothing. The page-dot change command takes an int called q, and the verification-code countdown timer handler uses (p, q). Readers have to work out from context what these hold, and the comments inside the command also refer to "q". The code should read clearly without any change in how paging or the countdown behaves.

The RelayCommand<int> lambda takes the page number the dot binding selected. It returns early when the value is at or below 0 or when _isSelectedPage is false. It then reports a dot click through GAHelpers unless this is the first selection after loading. Finally it calls RightPageChoose if the value is above _currentPage and not above _maxPage, or LeftPageChoose if it is below _currentPage. A value equal to _currentPage does nothing. The parameter is called q, and so is the second parameter of the _timer.Elapsed handler, which is the event args. Two different meanings share one letter in the same file, which is confusing. The cause is naming alone, not behaviour.

I'll rename the command parameter to page and the Elapsed parameters to sender and e, the usual event-handler convention. I'll also change the comment that says "q <= 0" so it keeps matching the code. Renaming is enough here; restructuring the branches would risk changing the equal-page and above-_maxPage cases. Neither lambda captures an outer variable named page, sender or e, so the renames should not shadow or collide with anything. That still deserves a quick check when compiling. Tests should confirm that paging keeps its current outcomes for zero or negative values, values above _maxPage, the first selection and left or right moves. The countdown should still start at 60.